The file menu's context page built in the top-panel scene uses the default centered pivot. So when a submenu opens, its page sits centered on the anchor point instead of hanging down beside the entry that opened it. Submenus should open next to their entry, extending down from the top-left.

Right now the scene setup builds the FileMenu under the top panel with a ContextMenuPage child sized 200 wide and 0 tall, plus its items and separator. It never sets the page's pivot, so the RectTransform keeps Unity's default of center. Whatever positions the page probably places the pivot at the entry's corner, so a centered pivot shifts the page up and left by half its size. The fix is to pivot the page at its top-left corner, (0, 1), so the page hangs from that point.

I could instead adjust the positioning code in ContextMenuPage or FileContextMenu to offset by half the size. That spreads the fix across logic that probably assumes a top-left pivot, and that logic still needs a look to confirm. Setting the pivot where the prefab-like hierarchy is built keeps it declarative. The page height of 0 does not grow through the VerticalLayoutGroup, which lays out only the page's children, but whatever does grow it, a top pivot makes it grow downward, not in both directions. A test should check the page's pivot and that a submenu's top-left lines up with its entry.